The dining-room, kitchen, reservation, delivery and printing endpoints no longer match the services they call. They pass bare establishment ids, connectivity tags and publish callbacks to methods that now expect a current-user context and return results. Live notifications also go out under names the clients do not use. I want every route to work against the current services and return proper HTTP responses, such as 404 with a French message or Created with a location. Events should fire only after success and carry the names and messages the front ends listen for.

Right now each handler in the "Tables et commandes" and "Impression" groups passes the service raw pieces. It sends `user.EstablishmentId()`, a `Connectivity.From(user, "local")` tag, sometimes the `ClaimsPrincipal` itself, and a lambda that calls `live.Publish(new OrderEvent(...))`. The service then decides when to run that lambda. Commands that need the license gate are wrapped in `GatedCommand`, which takes an async delegate. The services now appear to take a `CurrentUser` and hand back either a value or an outcome object with `Value`, `Error` and `ToResult`. That means none of these call sites fit any more, and publishing the event is the endpoint's job.

I'm rewriting each handler as an async lambda that builds `CurrentUser.From(user)` from the claims principal. Reads become `Results.Ok(await ...)`. The single-order read becomes a pattern match that returns 404 with "Commande introuvable." when nothing comes back. Commands that return an order go through one helper, `ApiOrderAsync`, which returns the order and publishes the named event. Request-bill also passes a message builder, so staff see "Addition demandée · " followed by the table name, or the order number when there is no table. Keeping all of this in one helper beats repeating the publish call in a dozen lambdas. It also keeps the rule from the old comments: the event goes out only after the service call completes. For the license gate I use `LicenseGuard(...) ?? await ...`. The guard returns a result only when it blocks, so the command after `??` runs only when the guard lets it through. That reads more simply than wrapping a delegate.

Some event names change on purpose to match what the clients listen for. Transfer and request-bill now emit "table.updated". Order cancel emits "order.cancelled" instead of "order.changed". Table status uses "table.updated". Kitchen item status now carries the item's order id and station. When an item turns ready, it also carries "Prêt : quantity × product". Checkout goes straight to `SaleService.CreateAsync` with a `SaleContext`. The discount flag comes from `PermsOf(user)` containing "sale.discount". Checkout publishes only when the result is `SaleCreated`: "order.updated" when it is a partial payment by `ItemIds`, and "order.closed" otherwise. Seating now takes an optional `TableId` instead of an `OrderId` and publishes for the order it opened.

Several edge cases need handling. The bodies for send and request-bill become optional and default to an empty `OrderVersionRequest`. The seat body is also optional. The kitchen station defaults to "kitchen". The deliveries `pending` query maps to `pending == false` for the service flag, so I need to check which way that flag is meant to read. On ESC/POS, the `raw` flag becomes `drawer` and the width defaults to 80. The endpoint returns the bytes as octet-stream, or the outcome's error when there are none. The printer delete becomes a deactivation and returns 204, or 404 with "Imprimante introuvable.".

The helpers this relies on must exist elsewhere in the program file or project: `ApiOrderAsync`, `LicenseGuard`, `PermsOf`, `ApiPublic`, `ToResult` with an optional location, and `LiveEvents.PublishAsync` with `LiveEvent`. I still need to check their signatures. `GatedCommand` and `OrderEvent` may become unused after this. Front-end listeners for "order.transferred" and "bill.requested" probably need updating too.

Tests should check these points:
- Every event fires only on success. A failed checkout, a table-status error or an item-status outcome without a value must publish nothing.
- A missing order returns 404.
- Partial and full checkout emit "order.updated" and "order.closed" respectively.
- Send works with an empty body.
- Creating a printer or a print job returns Created with the id in the location.
- The license gate short-circuits before the order is opened.